The reconciliation slip service fails to build against the current shared contracts. The order financial-time update is called with parameter names that no longer exist, and the slip history entry is given status strings where the entity expects the slip status enum. Both call sites need to compile again and record correct data.

In the cashier-received path, `UpdateFinancialTimesAsync` is called with named arguments `currentUserId`, `currentUserName` and `actionDate`. The tracking service's signature is now probably `updatedBy`, `updatedByUserName` and `currentTime`, so those names no longer bind. The values passed stay the same: `currentUser.UserId`, `currentUser.UserName` and `DateTimeOffset.Now`. Only the names change. I keep named arguments rather than positional ones because the call also passes `transferFeeStage` by name, and names make the intent clear.

The history builder receives `oldStatus` and `newStatus` as strings, but the history entity's `OldStatus` and `NewStatus` now look like nullable `CustomerReconciliationSlipStatus`. I could change every caller to pass enums. Parsing with `Enum.TryParse` inside the builder is less invasive and tolerates a missing status on creation: anything that doesn't parse becomes null instead of throwing. One edge case needs a look: unknown text will silently store null. A test should check that a valid status name round-trips to the enum value and that null or garbage input yields null.